In SplitInterAction.Init, a local SplitObject variable shadows the class's splitObj field and is then copied into it with a this-qualified assignment. This is confusing to read and prone to mistakes. The method should assign the field directly and behave exactly as it does now.

Right now Init casts param[0] to a SplitObject and stores it in a local named splitObj. That local has the same name as the field. Init then sets up WorldOBject and ShowOBject, calls base.Init(), and only afterwards copies the local into the field via this.splitObj. Because of the shadowing, any bare splitObj in that span means the local and not the field, so it is easy to misread. I'll drop the local and assign the field from param[0] at the same place the copy happens now. The later lines that wire onDragStart and onDragEnd then clearly use the field. Moving the cast earlier also works, but keeping its position leaves the ordering around base.Init() as it is.

The risk to check is that nothing between the cast and the assignment reads splitObj expecting the new value. Only the WorldOBject and ShowOBject assignments, the SetActive calls and base.Init() sit there, and those don't use it. The same cleanup belongs in ScrubInterAction, and the redundant self-assignment of plant3D in PlantInterAction should go too. A test should check that after Init the field's drag callbacks are bound and the objects' active states are correct.